On the entity that carries the cashier number and the customer's document details, the customer's VAT condition (ClienteCondicionIVA) is exposed as free text. Callers have to compare and parse strings, and typos or unexpected spellings slip through unnoticed. The property should be strongly typed as the domain's VAT-condition concept. It should still be tracked and serialized like the entity's other fields, so consumers work with a known set of values.

Today ClienteCondicionIVA is a string field with the standard self-tracking setter. The setter compares the old and new value, records the original in ChangeTracker, assigns, and raises OnPropertyChanged. Nothing about the type limits what can be stored, so every reader has to interpret the text. The entities already have a CondicionIVA type, so I can retype the property to it and keep the same setter shape. I'm not adding a separate int backing property with an enum wrapper, the pattern used for TarjetaCreditoTipoTarjeta. That pattern exists there because of a nullable column mapping, and nothing here suggests one. The name, [DataMember] and change-tracking key stay "ClienteCondicionIVA", so tracking is unaffected.

The != comparison in the setter still has to compile and behave for CondicionIVA. That holds if it is an enum. If it is a class, it falls back to reference equality, which needs a look. Every place that assigns or reads this property as a string needs updating, including mapping and persistence configuration and any serialized payloads. Tests should check that setting a different value records the original and raises the change, and that setting the same value does nothing.